When the vehicle's body is laid out for a chassis type, every attachment port and its bolt ends up with whatever part type port 1 currently holds. A vehicle with different parts on different ports therefore loses its configuration as soon as positions are updated: everything turns into port 1's part. The wanted behaviour is that each port and bolt keeps the part type it already has and is only repositioned for the new chassis type. Otherwise mixed loadouts can't survive a re-layout.

Right now updatePositionsOnBody passes _port1.currentType as the first argument to setType for all nine ports and all eight bolts. Port 1 is fine since it reuses its own type. Ports 2 through 9 and their bolts, though, are overwritten with port 1's part. The doc comment describes this openly, so it may have been meant as a shortcut, but what we want is for a re-layout to change positions only and leave part assignments alone.

The fix is for each port to pass its own currentType, and for each bolt to take the type of the port it belongs to: _portNBolt uses _portN.currentType. Bolts should follow their port, not port 1. I'm keeping the explicit per-port calls instead of refactoring into a loop, so the change stays small. There are bolts for ports 1 through 8 but none for port 9, and that stays the same. The doc comment needs rewriting to say that each item keeps its own type. Since port 2 is set before bolt 2 reads port 2's type, I'm assuming setType leaves currentType equal to what was passed. That's worth confirming.

Callers that may have relied on the old "copy port 1 everywhere" behaviour still need a look, for example code that sets port 1 and then calls this to spread the type around. A test should give the ports distinct part types, call updatePositionsOnBody with some chassis type, and check that each port and each bolt 1–8 reports its port's original type.